The node presenter repeats the full namespace path `SynchroStudioCore.Models.V12.Core` every time it names a node type: in the `Node` property, in the loops over `MultipleNodes`, in the type checks for intersections and signals, and in `ActCycle` and `NatCycle`. This makes the node logic hard to read and keeps it out of step with how the surrounding code names these types. Please make the presenter use the plain type names throughout. Behaviour must stay the same: the same types, the same checks and the same values.

The presenter is all about nodes. `Node` returns `Network.nodes[NodeId]` only when `NodeId` is greater than 0 and below `GrapHelpUnitUnit.MAX_NODE_ID`, and null otherwise. Several properties walk `MultipleNodes` with `GetListIntegerValue`, fetch each node through `Network.NetNode` and branch on its runtime type. The control-type property checks for `TCIntersection`, and it reads `GetControlType()` when there is only one node. The cycle-length and lock-timings properties check for `TCSignal`, and `ActCycle` and `NatCycle` return 0 unless `Node` is a signal and `TimePlan` is not null. Every one of these names carries the full `SynchroStudioCore.Models.V12.Core.` prefix. That makes the lines long and hides the actual logic.

The prefix is not needed for behaviour. It is a naming choice, probably left over from a time when a short name could not be resolved or was ambiguous. The neighbouring files are being tidied in the same pass. Some controls swap `using SynchroStudio.Models.V10` for the grid-rows namespace, and the property-window base imports `SynchroStudioCore.Models.V12.Core` directly. So I want this file to read like its neighbours and to refer to `TCNode`, `TCIntersection` and `TCSignal` by their plain names.

I could also add a type alias, or leave the qualified names and only fix line lengths. An alias adds a second name for the same type, which a reader then has to look up. The prefix has no purpose once the namespace is visible, so plain names are the simplest fix. This is purely a rename at the source level. The conditions, loop bounds, property return types and values all stay exactly as they are.

The file has to see `SynchroStudioCore.Models.V12.Core` for the short names to resolve. I still need to check the file's usings and add the import if it is missing. The real risk is ambiguity. If another imported namespace also declares a `TCNode`, `TCSignal` or `TCIntersection`, the compiler will either report an ambiguous reference or bind to a different type. For example, the V10 models that the other files stop importing might have such types. An `is` check against the wrong type would still compile and would quietly return false, so I need to confirm each name resolves to the V12 core types. `Node` is virtual, so I also need to look at any overrides in derived presenters: their signatures must still match once they use the short name.

Nothing else in the file should need to change. The multi-node loops keep their `0..Count-1` bounds and their first-item handling when `i == 0`. The intersection and signal branches keep the same order. `ActCycle` and `NatCycle` keep their empty setters. If anything in the project still names these types through a different path, it is a separate cleanup that this work does not need.

For verification, the main check is that the project builds with no new ambiguity errors. Beyond that, a test should pin down that the type checks still hit. A single node that is a signal should report `ActCycle` from `TimePlan.GetAvarageActCycle()` and `NatCycle` from `mNaturalCycle`, and a non-signal node should report 0 for both. An intersection should report its `GetControlType()`. A selection mixing signals and non-signals should produce the same cycle-length and lock-timings results as before. Finally, `Node` should still be null for `NodeId` 0 and for `MAX_NODE_ID` itself.